The purchase handlers for power-up and pistol expertise in the store controller bump a progression level, then copy it into a throwaway local just to persist it. That extra step adds noise to a switch that is already long. Each handler should read plainly as increment, persist, continue, with no change in behaviour.

In the "buy.powerUps.expertise" case, StoreController increments GuardiansProgression.CurrentLevel. It then stores the new value in a local, powerUpItem, and passes that local to PlayerPrefsManager.StoreInt under "powerUpsProgression". The "buy.pistol.expertise" case does the same with AttackProgression and weaponItem under "pistolProgresion". Both cases then jump to "createFutureTimelineInsideCheckpoint". The locals are written once and read once, so they only add lines. I'll pass CurrentLevel straight into StoreInt.

This is a pure readability cleanup, so the keys must stay exactly as they are, including the misspelled "pistolProgresion". Fixing that spelling would orphan existing saved values. Reading the property a second time should give the value just assigned, unless CurrentLevel's setter clamps or transforms it, which the old code would have seen too. A test should buy each expertise and check that the stored int equals the level after the increment, under the same keys as before.